The payroll report query lets users group results by only one field (GB1). Users who pick a second group-by field (GB2) get nothing: the query ignores it. Please support an optional second group-by column so reports can be broken down on two levels. A bad GB2 value should be rejected with the same error as GB1.

Right now the method validates sGB1Column, then builds a select that returns EMP_NO, EMP_NAME, P_HTRX's GB1 column aliased as GB1, and NEW_SALARY. itemPayroll.GB2 is never read, so a second grouping chosen by the user has no effect. I'll trim GB2, treating null as empty, and run it through IsSqlName just as GB1 is checked. If that fails I set ErrMsg to "Invalid group by field." and return false. The column name is concatenated straight into the SQL, so it must pass that check before it goes in.

GB2 is optional. When it's empty the select list stays as it is. When it's set, I append P_HTRX's GB2 column aliased as GB2, placed after GB1 and before NEW_SALARY. Because the query uses distinct, adding a column can increase the row count, which is expected. The code that reads the result and groups it probably needs to read the GB2 column too; I still need to check that. Tests should cover three cases: GB2 null or blank gives the old query, a valid name adds the aliased column, and an invalid name returns false with the error message.